SubscribeAsyncWorkerEvents is wordier than it needs to be: local copies and null guards around unsubscribing make a simple swap of handlers hard to read. I want it shorter, with the same behaviour. Calling it again should replace the earlier handlers on AsyncWorker, never add duplicates.

Today the method copies successEvent and failedEvent into locals. It unsubscribes the previously recorded subscribedSuccessEvent and subscribedFailedEvent from AsyncWorker only when they are non-null. It then records the current handlers and subscribes each one that is non-null. The guards before -= are probably redundant, since removing a null delegate from a standard field-like event is a no-op. I still need to check that AsyncWorker's SuccessEvent and FailedEvent use default accessors, or custom ones that tolerate null. I'll keep the null checks before +=, because they make the intent explicit.

Dropping the locals means successEvent and failedEvent are read more than once, where today each is read once. That only matters if something else can change them while the method runs, which is probably not the case, but it needs a look. Tests should cover four things. Calling the method twice delivers each event once. Swapping handlers stops the old one firing. The first call, with nothing recorded yet, does not throw. Null handlers stay unsubscribed.